When I open a saved job, the destination I chose when I saved it is not brought back. The folder box keeps whatever destination was last in use. Worse, opening a job also drops files that no longer exist and saves the job again, so the job file can lose its destination. Opening a job should restore its destination, keep that destination in the file when it is re-saved, and leave no blank entry in the destination list.

A saved job carries its destination as an XML comment, which the test checks as "<!--" & target & "-->". When the job loads, the XML is read and its nodes are passed to LoadNodes, but nothing reads that comment back, so ComboBox1 keeps whatever the settings or earlier use left in it. Opening a job then prunes missing files and writes the job again, probably taking the destination from ComboBox1, so the file's original destination is overwritten. The fix belongs in the loader in TreeViewDataAccess. It should read the comment and set form.ComboBox1.Text before LoadNodes and validation run, because a later save would already use the wrong value. Setting the box after loading has finished is too late for exactly this reason. If a file holds several comments, the loop ends on the last one, which seems acceptable.

The test has to make sure the restored value really comes from the file and not from leftover state. So after saving with target selected, I close the form, clear Forms.Form1, and reset MySettings.Default.destinations to "/tmp" before starting the form again. After reopening, the test checks that the missing file is gone, the file still holds a.txt and the target comment, ComboBox1.Text equals target, and ComboBox1.Items contains no empty string. Setting Text this way should not add a blank item, but I want that behaviour fixed in place by the test.